The start tests carry their own private helpers for driving the game as the Player does: tapping a path, running from the Initial scene through login and the first-run region picker, and reading which APIs the server was asked. Other test classes that need to begin at the Top screen as the seeded existing user would have to copy all of this. The wanted outcome is one shared way to reach a logged-in Top screen, so new scene tests stay short and use the same start path.

StartTests derives from EngineTest and keeps three private helpers. Tap acts on a path and asserts the result starts with "ok". StartGame loads "Initial", runs frames, checks that it is at "Login", then taps through the start button, the region choice and its first list item, and the ok button. Apis reads the server log from a given line and keeps the first word of each entry. Both facts that log in as the existing user set the "UIID" pref to "seed-user-1001" and call StartGame. The first fact then asserts it has reached "Top". The menu-bar fact skips that check, so if the login went wrong it would fail later and give a less clear cause.

I'm moving these helpers into an abstract GameTest that sits between EngineTest and the scene tests. It also gets StartAtTop, which sets the seed UIID, runs StartGame and asserts the level is "Top". StartTests then inherits from it, and both facts call StartAtTop. Tap can stay static, and Apis can become static. StartGame stays separate and protected, since a first-run or new-user test would start without the seeded UIID. That is probably what the other facts in this class already do, and they need a look to confirm.

Nothing about the start flow itself changes: the same taps and frame counts, just in the new location. The facts should keep their assertions, such as the "Barcode FC" label and "Lv.5". The menu-bar test now also fails early if the Top scene is not reached. The first fact records Server.Log.Count before StartAtTop, so Apis still covers the login calls.